The web-service client code that talks to the NF-e services is hard to read and maintain. Proxy trace messages are built through nested object-concatenation helpers, header objects get pointless second names, conditions use double negations, and catch blocks do extra project-error bookkeeping. The certificate lookup also builds a throwaway object before assigning the real one. I want this file tidied into plain, idiomatic C# so that future fixes are easier to review. Behaviour must not change: the same messages, return strings, file moves and error logging as today.

The file wraps several NF-e web services: return reception, number voiding, cancellation, status query, service status and batch reception. All but cancellation read the UF and XML version from the registry and fill an nfeCabecMsg header through a second variable, nfeCabecMsg2, that points to the same object. When trace is on, it shows the proxy settings in a message box built from four nested Operators.ConcatenateObject calls wrapped in Conversions.ToString. Results are picked with checks like !(innerXml == string.Empty). Nothing is broken, but the code is noisy enough that the real logic, such as when cStat is used and when the whole reply text is used, is hard to see.

I will use plain string concatenation. Every operand in these expressions is already a string: the literals, the proxy values taken from registry ToString calls, and the results of ExtrairTag. So object concatenation followed by Conversions.ToString gives the same text as the + operator. The cStat/protNFe and cStat/xMotivo combinations keep their Trim and their Replace of the closing retConsSitNFe and retEnviNFe tags, applied to the parenthesised concatenation, so they still run on the whole joined string. Every !(x == string.Empty) becomes x != string.Empty, which is the same test.

The nfeCabecMsg2 aliases, the one-line temporaries such as sourceFileName, the text local in ExtrairTag, and the array copy of fileSystemEntries all go. Each of them is used only once, right after it is assigned, so inlining them changes nothing. The foreach keeps its last-entry-wins loop over fileSystemEntries. For the signing path I declare the certificate with the X509Certificate2 short name, which needs the X509Certificates using. I also stop constructing an empty X509Certificate2 that is overwritten straight away by BuscaNroSerie. That empty object was never read, so dropping it only skips a needless allocation.

I need to be careful where Conversions.ToString wrapped a registry object. For SignatureNode and InfProtNode I rely on string plus object concatenation. A missing value then still adds nothing, and a string value adds itself. For the CaminhoTrabDownload path, the condition already calls ToString() on the same value, so a null value would already throw before the else branch. Switching that branch to ToString() therefore changes no reachable outcome.

In the catch block, I remove ProjectData.SetProjectError and ClearProjectError and show ex.Message directly. This drops the only use of ProjectData in this file. Any other code in the project that reads the VB Err object after this method would lose that value, which I think is unlikely, but it still needs a quick search to confirm. Interaction.MsgBox and Strings.Left stay, so the Visual Basic imports are still needed. I am not touching wider behaviour that the comments describe, such as the cUF of "0" for unknown UFs or File.Move throwing when the E448 destination already exists. That is out of scope for a pure cleanup.

Testing should pin down that outputs are byte-for-byte the same. ExtrairTag("<r><cStat>104</cStat></r>", "cStat") must still return "104". The cancellation result builders must give "s - m" when xMotivo is present and just cStat when it is absent. The consultation result must keep the protNFe text in the middle and strip </retConsSitNFe>. When cStat is empty the code must fall back to xmlNode.InnerText. The trace message text must match the old layout exactly. A check that a missing SignatureNode value still produces an empty NFe element would cover the registry-object case.